Opening the quest popup a second time lists every active quest twice, because the views from the earlier opening are kept. Each time the popup is displayed it should show exactly one entry per active quest, in the player's order.

Right now `QuestPopupUI` calls `Show()`, reads `PlayerController.Instance.Player.ActiveQuests` and instantiates one `_questUIPrefab` per quest into `_questContainer`. It never removes anything, and its own comment says a second call adds duplicates. The simplest fix is to destroy every existing child of `_questContainer` before building the new views. I could reuse the existing views and only add or remove the difference, but that means tracking which view shows which quest. Rebuilding is cheap for a short quest list and matches how the views are built now. Unity's `Destroy` is deferred to the end of the frame, so looping over the container's transforms while destroying them is fine. It also means the old children are still there until a frame passes.

The test therefore waits until the popup is visible, calls `Display()` again, runs one frame, and then checks that the container's `PlayerQuestViewUI.Quest` values equal `quests` exactly. That checks both the count and the order. The achievement panel test in the same file now expects a `grid.spacing.y` of 15 instead of 5. The panel's spacing setup probably changes alongside this, so I still need to look at that code.